The online parameter types register and read their properties by bare numbers (14, 18, 19 and so on), with comments explaining what each number means. This is hard to read and easy to get wrong. Each property should be referred to by a meaningful name instead, with no change in behaviour.

In this bool type, CreateProperties registers property 14 and property 18 as BoolType and property 19 as DistinctValuesType, with a comment saying that 14 and 18 hold bool values and 19 holds the allowed values. The same numbers are repeated in the sibling types for bit arrays, date times, doubles, bytes and enumerations. The DistinctValues getters and setters also pass 19 directly to GetInternalValue and SetInternalValue. The meaning depends entirely on comments, and those vary from file to file.

I am introducing named ids in PropertyIds: Value, DefaultValue, DistinctValues, MaximumValue, MinimumValue, DisplayFormat, EditFormat and Entries. I am using them both where properties are registered and where they are accessed. Once the names carry the meaning, the explanatory comments can go.

Each name must equal the number it replaces: Value 14, DefaultValue 18, DistinctValues 19, MaximumValue 15, MinimumValue 16, DisplayFormat 6, EditFormat 22, Entries 17. Otherwise stored data and lookups would silently shift. A test should pin these values and check that each accessor reads the same slot that CreateProperties registers.